The fixed-income quote engine's comments and doc summaries are full of requirement-tracking tags like "FR-01:" and "FR-09:". These tags point at an external requirements list that readers of the code can't look up, and they will go stale as the requirements move. They clutter explanations that otherwise stand on their own. Please strip these tags from the comments so each comment reads as a plain description of behaviour. The wording, meaning and all code behaviour must stay the same. The same cleanup is happening for similar tags in the ICS equity code.

The comments in FixedIncomeQuoteEngine open with requirement identifiers. "FR-01" prefixes the class summary, the summary of the ex-coupon business-day resolution, the summary of the payment business-day convention, the determination-order comment, the real-clean-price comment and the summary of the method that overwrites clean, dirty and accrued values. "FR-09" prefixes the accrual-start comment and the coupon-period walking comments in ResolveCouponPeriod, including the two end-of-month rule comments. Each sentence already says what the code does without the tag. The tag only ties the text to a requirements document that a reader of the source can't consult.

The need is readability and durability. A requirement code in a comment becomes wrong or meaningless once the requirement set is renumbered or retired. It also suggests the comment is authoritative only with that document open beside it. The ICS equity files are getting the same treatment with their IC-29 references, so I want this file to match that convention.

The simplest approach is to delete the prefix and capitalise the first word that follows, keeping the rest of every sentence intact. I could replace the tags with a pointer elsewhere, or keep them in a single header note. That would only move the coupling rather than remove it, and nothing in the code depends on these strings. In the determination-order comment I keep the emphasised "FIRST" and "ADJUSTED" and the sentence about the asset convention not governing coupon payment adjustments, because those carry the real point. The same goes for the "REAL terms" wording in the index-linked comment and the fallback to the real price when the index ratio is unavailable. For the accrual-start comment I keep the substance: without a supplied accrual start, the window starts at the previous coupon date.

One edge case: in the class summary the phrase "now reconciles the three" reads slightly historical once the tag is gone. Changing it goes beyond the scope here, so I leave that sentence as is. I also check that I only touch comments and XML doc text, and leave identifiers, conditions like the settlement-between-coupons check with the non-zero coupon rate, and string comparisons against RealCleanPrice untouched. There may be other "FR-" tags elsewhere in the file or project. Those still need a search, but here I limit the edit to the occurrences I'm looking at.

Nothing else has to change in behaviour. XML doc summaries feed generated documentation, so any published API docs will simply lose the prefixes, which is the intent. If some doc tooling or test greps comments for FR codes to build a traceability matrix, it would need a look. I have no reason to think one exists, but it's worth a quick search before finishing.

Testing is straightforward because the change is comment-only. The existing quote engine tests should pass unchanged: ex-coupon day resolution, payment convention adjustment, accrued interest, real-clean-price conversion and coupon-period resolution. A build confirms no comment delimiter or XML doc tag was broken while editing. If anything, a simple check that the source no longer contains the "FR-01" or "FR-09" prefixes would pin the cleanup, though that is optional.